The control tests keep their own private copies of a grid subclass, a tree subclass and a history provider. The examples project already ships demo versions of these same helpers. Because there are two copies, the demo code the examples rely on is never exercised, and the two can drift apart without anyone noticing. I'd like the grid, tree and history combo box tests to run against the demo classes from the examples project and the duplicate test helpers to be dropped. The tests should check the same behaviour they check today.

The test class currently declares three private helpers. TestGrid derives from LannoNexDataGridView and adds a HeaderClick(int column) method that raises OnColumnHeaderMouseClick with a left-click DataGridViewCellMouseEventArgs on row -1. TestTree derives from LannoNexTreeView and adds RightClick(TreeNode), which raises OnMouseClick just inside the node's bounds. It also adds Drop(source, target), which builds a DataObject holding the source under "System.Object", converts a point inside the target to screen coordinates, and calls OnDragEnter, OnDragOver and OnDragDrop in turn. History implements IHistoryComboBoxProvider over a StringCollection and counts calls to Save in a public Saves field. The grid, tree and HistoryComboBox tests create these helpers directly.

The examples project, in the ControlsExample namespace, has DemoGrid, DemoTree and DemoHistoryProvider, which cover the same ground. Two copies of one idea is the real problem here. If the demos break, the tests still pass because they never touch them. If someone fixes a helper in the tests, the demo that users copy from does not get the fix. My plan is to point the tests at the demo types, add a using for ControlsExample, and delete TestGrid, TestTree and History. Once the demos are under test, the examples are checked every time the suite runs.

There is another option: keep the test helpers and make the demos inherit from them. That would mean the examples project depends on test code, which is backwards. Moving the helpers into the library itself would put test-only entry points like HeaderClick on public control types. Letting the test project reference the examples keeps the direction sensible and leaves the library API unchanged. I still need to check that the test project already references the examples project, or add that reference. Nothing else in the code should need to change.

Before deleting anything, I have to confirm that each demo provides exactly what the tests call. DemoGrid needs a HeaderClick(int) that raises a header click the same way. DemoTree needs RightClick and Drop with matching signatures. DemoHistoryProvider needs Strings, Save and a Saves counter if the history test reads it. Behaviour matters as much as signatures. If DemoTree's Drop used a different data format or allowed effect, the drop test would stop exercising the path the library actually handles, and the test would quietly change meaning. Likewise, if DemoHistoryProvider came with seeded strings or saved differently, the newest-first and maximum-count assertions could shift. I'll read each demo against the removed helper rather than assume they match.

The other private helpers, Node, Provider and Format, are specific to the tests and stay where they are, as does the bitmap helper above them. Once History is gone, the StringCollection import may no longer be used in this file, and I'll check for that. It's harmless either way.

The tests themselves should keep pinning down what they pin now. Rows load from the provider, both synchronously and in the background. A header click sorts through the provider. ArrangeColumns changes which columns appear and in what order. Expanding a tree node loads its children once. A right-click asks for the context menu and reports the item clicked. A drop reports both the source and the target nodes. The history combo keeps recent strings newest first, capped at MaxHistoryCount of 3 after the five entries "a", "b", "c", "a", "d". If any of these start failing after the switch, that points to a real gap in the demo, and the fix belongs in the demo, not in loosening the assertion.